The cotton item in the lab scene misbehaves in two ways. Once any of its amount is used, the body cube keeps shrinking frame after frame and soon vanishes, even when the remaining amount stays steady. Its size should instead always match how much is left, relative to the full starting amount. A freshly placed piece also cannot be lit at all. It only becomes ignitable after it has already burned and been taken out once. It should light on first use. The same faults appear in the sibling variant of this item and need the same fix there.

In Update, the body's localScale is set to its current localScale times fHaveC / 0.05 on every frame. While fHaveC stays at 0.05 that does nothing, but below it the factor is applied again each frame. At 0.049 the body loses about 2% per frame and collapses to nothing within seconds. The intent is a scale proportional to the remaining amount, so I need a fixed baseline. I'll capture the body's starting localScale into a new field, _bodyScale0, in Start. Update then sets the scale to that baseline times fHaveC / 0.05. That keeps the result stateless: the same fHaveC always gives the same size, including when fHaveC rises again after a dip. Start runs before the first Update, so the baseline is the authored size. At fHaveC of zero the body goes to zero scale, which matches the amount being gone.

Ignition is gated on ifireState == -1. Nothing in Start sets that, so the field begins at 0 and only reaches -1 when OnTriggerExit leaves state 2. I'll set ifireState = -1 in Start so a fresh item can be lit, and I'll update the gating comment to match. While I'm in Start, I'll also record _KongQiStartSize from psFire.startSize right after getting the component and before stopping it. Until now, nothing in Start assigns that field. I still need to check where it is read, probably wherever the flame size is restored.

MianHua_047_1 has the same Update line and the same missing ifireState setup. It gets the same _bodyScale0 field, the same Start initialization and the same scale formula. A test should hold fHaveC at a constant below 0.05 over many frames and check that the scale stays at the baseline times the ratio. It should also check that the scale is unchanged at 0.05, and that a newly started item ignites without first going through state 2.